In the tab-switching code of FE_GameCustomMode, the local boolean in SetTab is called `flag`, which says nothing about its meaning. Readers have to work out that it marks the selected tab. The name should state that meaning outright, with behaviour left exactly as it is.

SetTab loops over tabDatas. For each tab it computes whether index equals i. It turns that tab's CheckMark and Contents on when they match. It turns its BackGround on when they don't. Each object is touched only if it is non-null. The local holding the comparison is named `flag`, which hides its meaning. Since the background uses the negation, a reader has to trace every use to see that true means "this is the current tab". Renaming it to `selected` makes each SetActive call read plainly.

This is purely a rename. The comparison, the null checks and the loop bounds stay as they are, so exactly one tab (or none, if index is out of range) ends up selected, as before. The redundant `? true : false` also stays, to keep the edit minimal. The same pattern is being renamed in the friend, frag-shop and server-select screens for consistency. A test only needs to confirm that the tab activation states are unchanged for a given index.